In the method of OnlineManager that checks whether a given Android package is installed, the local variables have misleading names. The list of installed packages is called a launch intent, and each entry has an opaque name. The method should read clearly so maintainers can follow it. Its behavior must not change.

The method takes the PackageManager from m_currAct and calls getInstalledPackages with flag 0. It keeps the result in a variable named launchIntent, which is wrong: the call returns a list of PackageInfo objects, not an Intent. The loop then fetches each element with get(i) into a variable named jo, reads its packageName field, and returns true on an exact CompareTo match. Both names mislead. Someone reading launchIntent could easily think the code calls getLaunchIntentForPackage, which is a different way to detect an app.

I'll rename the list to installedPackages and each element to packageInfo. The Java calls, the using disposal of each AndroidJavaObject, the loop bounds and the comparison stay exactly as they are. Both variables are local, so nothing outside the method needs to change. No new test is needed beyond confirming the project still compiles and that the installed-package check returns the same result as before.